Several menu scenes repeat the same background-music setup and the same localized-label helper, each copy written out separately. They should share one definition so the menu track, volume and "don't restart" behaviour can't drift between scenes. Medal sprites also shouldn't allocate textures they never use.

Today this scene builder creates its own "Music" object with a MusicStarter. It sets the clip list to MenuMusicClip, volume 0.6 and _startOnlyIfNotAlreadyPlaying true. Another scene builder in the partial Scenes class writes the exact same chain. That match matters: the comment on MenuMusicClip says MusicStarter must see the same track already playing in the next menu scene. I'll pull the chain into one shared static helper on Scenes and call it from both places. The nested Label helper here duplicates MenuLabel's body: make a Go, add LocalizedColorUIText, set _key. So I'll move Label to shared scope, keeping its (name, parent, key) signature and Text return, and have MenuLabel return Label(...).gameObject. I still need to confirm that the B and Make aliases build into the same scene.

MedalSprite currently builds a 64×64 Texture2D per medal and gives the name to that texture, not to the sprite. A bare named Sprite should do. Anything that reads the sprite's texture or rect still needs a look. Tests should pin down three things: each menu scene has a Music object with the menu clip, volume 0.6 and the flag set; labels carry their keys; medal sprites carry their names.